User ports hidden with SetPortVisible reappear whenever the glyph is laid out again, so hiding a port does not survive a relayout. Separately, the vertical spacing of user ports breaks with many ports: the step between them can go negative and the ports get misplaced. Hidden ports should stay hidden across layouts, and user ports should always spread evenly down the available height.

Layout clears Children and re-adds the EPON port glyph and then every user port glyph and its pointer. The existing comment admits that the hidden list is not applied there, which is why SetPortVisible is lost. The fix is to keep building userPortGlyphs and userPointers for every index, and to skip only the Children.Add calls when invisiblePorts contains i. I prefer this to dropping hidden ports from the lists, because index-based lookups and the spacing loop probably rely on those lists matching the port indices. A hidden port still takes its slot, so visible ports do not shift when one is hidden. The comment needs to say this now.

The gap calculation subtracts (Count - 1) * PortGlyph.DefaultSize.Height from minHeight minus 6. That is wrong for a step that is measured top to top: only the last port's own height has to fit below its top. With enough ports the total goes negative. I'll subtract a single port height instead, so the last port ends 3 pixels above the bottom. For height 100, a 20 pixel port and 3 ports, that gives 37 per step rather than 27. The gap no longer goes negative for the normal case. A long list can still make ports overlap, and the comment should say so. Tests should check that a hidden index stays out of Children after Layout, and that the computed gap matches the worked example.